Two behaviours have no test coverage. One is how an HDG sentence combines deviation and variation: east deviation should raise the sensor heading, west variation should lower it. The other is automatic checksum repair on a sentence that lacks a line terminator. Sign mistakes or terminator handling could break either without any test failing.

HDG carries a magnetic sensor heading plus a deviation and a variation, each with an East/West flag. HeadingMagnetic and HeadingTrue are derived from these, so a flipped sign on either flag would quietly give wrong headings. I build an HDG with talker "HC", sensor heading 100, deviation 2 East and variation 5 West. I take its Sentence and run it back through HDG.Parse, so the check covers both formatting and parsing. With these inputs, magnetic must be 102 and true must be 97. The values are distinct enough that adding or subtracting the wrong term gives a different number. I compare to 6 decimal places to allow for floating-point error.

For the checksum, I pass "$GPHDT,123.4,T*00", which has a wrong checksum and no terminator, to NmeaSentence with NMEATreatment.FixAutomatically. I expect the result to equal what the existing Hdt(123.4) helper produces. That shows the checksum is recomputed, and that any normalization the helper implies is applied too. I still need to check that the helper's output really matches what the constructor should yield. No production code changes here.